Several helper calls in the distribution-group analytics code use names that say nothing about what they do (zlPIHZ, rqaJ0Z, ok), so this code is hard to read, review or debug. The helpers load mails from the database, build the report's tables and settings strings, and record a mail answered within the time limit. I want these calls to use clear, descriptive names that match the naming used elsewhere in the project, and the behaviour must stay exactly as it is. Maintainers should be able to follow the response-time logic without first digging up what each helper does.

Right now this file leans on three helpers with meaningless names. zlPIHZ is called near the top with sourceTables, inboxMails, responseMails and groupName. It is called again further down with limitTables, withinLimitMails, exceedLimitMails and groupAddress, and that second call feeds the per-responder averages. rqaJ0Z runs only when loadSettings is true. It takes nf, ng, ne and settingsMap, and returns five strings through ref parameters that otherwise stay empty. ok appears in four branches (minutes, hours, days, weeks). Each time it receives withinTable, the received and sent fields, actualSender, and ref values for withinLimitCount, totalDuration and businessDuration.

The problem is readability, not behaviour. A reader of the time-limit branches cannot tell from the name ok that it adds a row for a mail handled within the limit. Nor does zlPIHZ suggest that it pulls mail records from the database. I will rename the calls to GetMailsFromDB, CreateTablesInboxConversationSummary and AddItemToRow_DistributionGroup. That fits the descriptive names other files are moving to, such as GetsentMailRecords, FillMailRow and CreateDataTableColumnsSharedMailbox.

The four ok calls are identical except for the unit check around them, so folding the branches into one helper is tempting. I am keeping this a pure rename. Argument lists, argument order and every ref stay as they are. A reader can then check each call against the old one and see that nothing moved, and any restructuring can come separately. For the same reason I leave the branch conditions alone. The first three compare businessDuration.TotalMinutes, TotalHours and TotalDays with a strict less-than against timeLimit. The weeks branch divides TotalDays by 7 and also requires weeks != 0.

The method declarations have to be renamed in the same step, or nothing compiles, and I still need to find where each one is defined. CreateTablesInboxConversationSummary is also called in another file with different arguments (Sqlitecon, Accessconnection, Sqlconnection, Dates and five ref strings). I need to confirm that both call sites resolve to the declaration I intend, whether that is one method or two overloads. A clash in parameter types could quietly bind to the wrong one. The other files also rename a string field tableName to xaWpf, which WritetoDatabase presumably reads as its target. That name is unclear, and I need to check that its declaration and every reader agree, or rows go to the wrong table or to none.

Comments also mention helper names. The other files update comments that refer to FindResponseMails and checkduplicates. In this file, the comment above the settings call talks about the five strings and loadSettings rather than a helper name, so it holds. I should still search for any leftover mention of the old names in comments or log text.

Since nothing should change at run time, the main check is that the build succeeds with no unresolved names. A regression test should pin down that, for one set of mails, withinTable holds the same rows and withinLimitCount the same value as before. It should cover values at the boundaries, because the comparisons are strict less-than: a duration exactly equal to timeLimit must still not count. It should include a weeks case where weeks is zero. It should also confirm that the five setting strings stay empty when loadSettings is false, and that the per-user averages built from withinLimitMails are unchanged.